When a model is saved from the StruWalker control with File > Save, the save runs on a worker thread. The questions it asks ("save the drawings and CAM files?") and the drawing selection form are shown from that worker, where a user never sees them. The save cannot go on as the user intends, so CAM files can be left out of the saved file. The questions and the selection form should appear to the user, and a model with CAM files should be saved with them.

Two spots in the save path call MessageBox.Show directly. One is the SaveCaption question, where a No answer returns early. The other is the SaveDrawingsTitleCaption question, which decides whether DrawingSelectionForm is shown or drawings and CAM files are stripped from every model. A third spot builds and shows DrawingSelectionForm with ShowDialog. This code runs on the save worker, not on the control's UI thread, so none of these dialogs comes up for a user. I plan to marshal each one through the control's Invoke. For the message boxes I can use a Func<DialogResult> and cast the result, so the result checks that follow stay as they are. For the selection form I can wrap the whole using block in an Action, so the form is created, shown and disposed on the UI thread. Building the form on the worker and only invoking ShowDialog would still give it the wrong thread affinity.

Invoke is synchronous, which matters here. The worker has to block until the user answers, because the branch taken depends on the answer. BeginInvoke would not do that. I'll also extend the comment to say why the dialogs are marshalled. For the test, I want to open a box model, add a CAM file and call SaveModel(false). Then I answer three dialogs: the save dialog, Yes, and OK on the selection form. The test should assert that the last two report InvokeRequired false, and that the deserialized file still holds "B1.nc".